Monitor discovery misbehaves on several common setups. On Windows 10 the code wrongly treats the system as older than Windows 7 and falls back to the legacy path. The display whose source id is 0 is always ignored, even though source ids start at zero on each adapter. When two adapters report the same source id, screen mapping stops partway through. When the "DISPLAY1" monitor is moved to the front of the list, whichever entry sat second is lost. Every connected monitor should be detected and mapped correctly on Windows 7 and every later version.

Four separate problems in this file cause the same symptom: monitors go missing or get the wrong ids. In GetPositionsAndWindowsIdsByScreenNumber, relevantModes keeps a mode only if its id matches some path's sourceInfo.id and also requires d.id != 0. Source ids count from zero on each adapter, so that extra condition drops a real display. On most single-adapter machines this is probably the primary one. I only need to remove the id-0 exclusion. The filter still does not check infoType, so a target mode with a matching id is still read as a source mode. That is a separate matter, and I'll leave the comment saying so.

Once id 0 is allowed through, the same source id from two adapters is more likely to reach _positionsAndWindowsIdsByScreenNumber. Today that call is Add, which throws on a duplicate key. The surrounding catch then ends the loop and keeps only what was added so far, so every mode after the collision is silently lost. I could check for the key first and skip the duplicate, but I'd rather write through the indexer. The loop then keeps going, and the later adapter's entry replaces the earlier one. The important part is that no exception cuts the loop short. I'll update the comment to describe the new behaviour.

The OS check requires Major >= 6 and Minor >= 1. The minor test applies to every major version, so 10.0 fails it and takes the old-OS path. The intent is NT 6.1 or later. The condition should accept any major above 6, or a major of exactly 6 with a minor of at least 1. That covers 6.1, 6.2 and 10.0, and still rejects 6.0.

The "DISPLAY1\" swap moves regularMonitor to index 0 but always writes the old first entry into index 1. If DISPLAY1 was at index 2 or later, it ends up in the list twice and whatever sat at index 1 disappears. I'll look up regularMonitor's index before overwriting slot 0 and put the old first entry there, making it a real swap. When no "DISPLAY1\" entry exists, the lookup gives the default value. That value is not in the list, so the index is -1 and the write throws into the same catch. The outcome stays the same: monitorsInfo is left empty and callers use positional ids. That comment needs restating to say the failure now happens in the swap rather than when reading Device_Name.

The test fixtures currently install source ids 1 and 2. They should start at 0 instead, and the extended monitor's IdMappingValue expectation becomes "0". The Identify test should include a mapped monitor with id "0" next to the unplugged one. Beyond that, tests should cover these cases: a mode with id 0 gets mapped, a repeated source id does not stop later screens from being mapped, version 10.0 takes the modern path, and DISPLAY1 sitting at index 2 or later swaps correctly without losing an entry.